When a Parallax2D layer is switched to a new tracked object with repositioning requested, it jumps on the next frame instead of staying put. It should keep its current position and then scroll only by the new object's movement from that moment.

Parallax2D probably places the layer at internalX/internalY plus an offset derived from how far the tracked object has moved since startTrackX/startTrackY. In NewTrackObj's reposition branch, internalX and internalY are reset to the layer's current position, but startTrackX and startTrackY still hold the old tracked object's starting coordinates. The first update therefore measures the new object's whole distance from the old start point and shoves the layer far away. The fix is to capture the new track's x and y as the new start inside that same branch, so both baselines are taken at the same moment. I'm not touching the non-reposition path; that behaviour should still get a look later.

The test puts the hills at (10, 2), tracks a camera with an X ratio of 0.25 and moves the camera to 8. It then retargets to a boss at 40 with reposition on. After a step the hills must still be at 16. Moving the boss to 44 must bring them to 19, which shows scrolling resumes from the new baseline.